When a GeneXus-generated SOAP client method for the Eltarix "IntegrarPesquisaRede" lookup is called more than once, SOAP error state from an earlier call can carry over into the next one. That makes a successful call look failed, or mixes old error text into new results. Each invocation should start with no error recorded.

The method that takes gxTp_Senhaautenticacaochr20 sets sIncludeState and builds the result collection of SdtResultadoConsultaIntegrarPesquisaRede. It then resets context.nSOAPErr and context.sSOAPErrMsg. It never resets the object's own fields currSoapErr, currSoapErrmsg and soapFault. These fields persist on the proxy instance, so if it is reused they still hold whatever the previous call left there. Code that reads them afterwards, probably the error-handling path or the callers, would then see a stale fault.

The fix is to zero currSoapErr and soapFault and clear currSoapErrmsg at the start of the method, next to the sIncludeState assignment and before the context reset. I prefer this to clearing them only when an error is detected, because this way every call starts from a known state whatever path the previous call took. I should check whether other SOAP methods in the same class need the same reset. A test should make one call fail, then a second call succeed on the same instance, and check that the fields report no error after the second call.